The lineage mapper labels inflow and outflow elements with Upstream and Downstream. The rest of the data lineage code filters and branches on IN and OUT, so these flows can be left out or treated inconsistently. Mapped flows should carry the same direction values as everything else.

Right now the mapper builds an inflow ElementFlows with Direction set to FlowDirectionEnum.Direction.Upstream and an outflow with Direction.Downstream. ObjectDataLineageService chooses what to map by comparing the requested direction with FlowDirectionEnum.Direction.IN and .OUT. Flows tagged Upstream or Downstream would then probably never match those checks. The fix is to assign IN to the inflow and OUT to the outflow. I don't want to add a translation step between the two vocabularies, because that would keep two names for the same concept alive.

Before touching the enum, I need to search for any other reads or writes of Upstream and Downstream and decide whether those members should stay. The service call sites are also being renamed from inflowFlow/outflowFlow to getInflow/getOutflow as part of the same work, so PortLinkMapper's parameters have to match. A test should check that mapping an inflow produces Direction.IN and mapping an outflow produces Direction.OUT. It should also check that single-direction filtering in the service keeps the matching flows.